In the Ball class, two methods use local variable names that make the code hard to follow. The sound setup in the initialization path calls the instantiated sounds object just `obj`. The ball-splitting logic calls the spawned copy `but` and its spawn position `offset`. Anyone reading the split code has to trace back to work out that `but` is the duplicated ball and `offset` is an absolute position, not a displacement. I want these locals renamed so they describe what they hold. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

The initialization code instantiates the ball-sounds prefab into a local named `obj`. It pulls the BallSounds component from it, loads the floor, roll, pin and gutter sounds, and parents it to this ball at the local origin. The split logic builds a Vector3 called `offset` from the current x plus `splitBallDistance`, with the same y and z. It passes that as the spawn position to `InstantiateSynchronizedSceneObject`. It stores the resulting transform in `but`, then shifts this ball the other way by the same distance. It copies the local scale onto `but`, takes its Ball component as `splitBall`, and later hands `but` to the copy's ShadowBall via `SetBall`.

The problem is only the names. `offset` reads like a relative displacement, but it is a full world position. `but` says nothing about its role, and the surrounding comments already call this object "the copy." `obj` is generic when the variable specifically holds the sounds object. I'll rename them to `soundsObject`, `copyPosition` and `copy`. That matches the existing comment vocabulary, so the comments and code read the same way. I considered inlining the position vector into the instantiate call. I'd rather keep it named, because the explicit position line next to the mirrored `transform.position` assignment makes the symmetric split easy to see.

Every use of each local has to change together. For `obj` that means the GetComponent call and both transform assignments. For `offset` it is the instantiate argument. For `but` it is the localScale assignment, the GetComponent for `splitBall`, and the `SetBall` argument near the end of the method. I'll check that none of the new names clash with an existing field or local in those method scopes. `copy` is probably free, but it needs a look. Since these are locals, no other file is affected. Serialized fields are untouched, so prefabs and scenes are unaffected too.

Behaviour should be byte-for-byte identical. A useful check is a split test that still asserts three things. The copy spawns at `splitBallDistance` on +x, the original moves by the same amount on −x, and the copy gets matching scale. The copy's shadow should track the copy, and `gm.mBall` should still point at the original. A quick play-mode run should also confirm ball sounds still play from the child object.